When a player buys a card from the lobby and the server never answers, the card view stays stuck on its waiting animation, so the player cannot try again. After a while it should give up, hide the wait and show the cards ready to buy again.

As far as I can tell, pressing buy on CardInfo_pre (OnClickBuy1) turns on WaitAnim and leaves the BeforeBuy state. After that, the only thing that brings the view back is the server's reply. If the request is lost or the server is down, nothing ends the wait, and the view sits there forever. I want the view itself to own a limit on that wait. When the limit passes, it should turn WaitAnim off and make BeforeBuy active again. I prefer this to hoping some general network error handler reaches this pop-up, because I would still need to check whether such a handler exists for this request. One edge case: a reply that arrives after the view has given up should probably not leave the view in a half-bought state. That needs a look.

The test should enter the lobby and give the player 7 diamonds. It opens the card through Activity_3 and waits until BeforeBuy is active. Then it stops the server and clicks buy. It first asserts that WaitAnim shows straight away. It then asserts that within 20 seconds BeforeBuy is active again and WaitAnim is off.